In the instructors form, if I add a contact to one instructor and then close the editor without saving, that contact is not thrown away. When I open a different instructor from the grid, the pending contact is saved to that second instructor's record. Contacts that were never saved should be dropped when their record is left, and they should never end up attached to another instructor.

Contacts added in the dialog wait in colcont until the instructor exists. In the routine that fills frmEsp from colab, the loop writes each pending contact through ColaboradoresContatosControl whenever salvar is set and contato is non-null. After that, colcont is cleared and RecarregarContatos reloads the grid. The problem is that this routine also runs when a record is opened from the grid after the user has left another record without saving. In that case colcont still holds the old record's contacts, and they get written with the key of the newly loaded instructor. So I will also require frm.pnlEditor.Visible before writing. The clear that already follows the loop then discards whatever was not written.

Guarding the write is not enough by itself, because clear() keeps colcont as it is. I will empty colcont there too, so leftover contacts cannot carry over through any other path.

The test should add an email contact to Carla, close the editor and answer No, then edit Davi. It should check that the editor is showing and that no contact row exists for either instructor.